Leaving the app with Back and then reopening it does not reliably stop and restart the drone service. The stop can be skipped, and the old scan loop can keep running next to a new one, which causes duplicate vibrations. Reopening should give one cleanly restarted service with a single scan loop.

Right now StopDroneService calls UnbindService on alertServiceConnection with only a null check as a guard. When the connection is no longer bound, that call throws. Back unbinds the connection, so this is the normal case after Back. The exception jumps straight to the enclosing catch, which swallows it, and the Current.DroneService stop calls never run. I'll wrap just the unbind in its own try/catch and log the message, so the stop always follows. I prefer this to tracking a separate "bound" flag, which could drift out of sync with Android's real state. The connection keeps its Binder after unbinding, so DroneService still reaches the last-bound service. It only throws if nothing was ever bound, and the existing catch still covers that case.

Stopping the service is not enough on its own. Its scan loop runs on the thread pool with a local CancellationTokenSource that it only checks against mService. The token needs to become a field, get cancelled in the stop path, and be checked by the loop. The test should do Back plus reopen, then expect the "Drone alerts are off" notification followed by the "running" one. After that it should bound the vibrate count over a fixed wait, so that two loops would show up.